Bilinear interpolation seems to misbehave at the edges of its grid. When the query point lies exactly on the far x edge (x equal to x2, y equal to y1), BiLinear should return the corner value q21 unchanged. The last row of a MatrizInterpolada grid should reproduce that same corner. Callers rely on the grid edges matching the given corner values.

The existing tests cover interior points, the near corner (x1, y2) returning 20, extrapolation beyond x2 (55 at x=4, y=1) and a degenerate zero-width x range. None of the BiLinear cases checks the far corner (x2, y1). I suspect the weight or step calculation loses that boundary. In BiLinear it is probably a weighting term that drops the q21 contribution when x equals x2. In MatrizInterpolada it may be a step that spreads four rows over the wrong span, so row 3 of a 4×4 grid misses the 30 corner. I still need to read both bodies to confirm which it is. I want to fix the boundary arithmetic itself rather than special-case corners, so that points near the edge stay continuous.

Two regression assertions should pin this down. BiLinear(0, 0, 3, 1, 10, 20, 30, 40, 3, 0) must equal 30. In MatrizInterpolada(10, 20, 30, 40, 4, 4), element [3, 0] must also be 30. The existing extrapolation case (55) and the degenerate case (10) must keep passing.